When a second gold or gem change arrives while the previous count animation is still running, the displayed amount ends on the wrong number. Buying twice in quick succession in the store, for example, leaves the top strip showing a gem count that differs from what the player actually holds. The shown total should always finish at the real value.

In AddValue and DecreaseValue, expectedAmount is set to the new target from amount before InterruptionCheck runs. The comment says InterruptionCheck snaps an interrupted animation to its target. But the pending OnInterrupt closure calls SetAmount(expectedAmount), and that field has already been overwritten. So the earlier animation jumps to the new target. Worse, that target was computed from the mid-animation amount rather than the earlier animation's final value, so part of the first change is lost.

The fix is to call InterruptionCheck before expectedAmount is computed in both methods. The old animation then finishes at its own target, amount is up to date, and the new target builds on it. It still has to run before OnInterrupt is replaced. I'd rather not have the closure capture its own target, because the other option this code suggests is reordering, and that is the smallest change. In DecreaseValue I'll put it at the very top, ahead of the sign handling. The max/min clamping stays as it is. A test should buy twice back to back during the count, wait, and assert that the gems label equals Game.userInfo.gems.